Several locals in CComporBarril carry generic names that say nothing about their role. In Attach the value returned from base.Attach is called `num`, and in the impact check the boolean is called `flag`. Readers of this code need names that state meaning, consistent with how other classes name the same things, without any change in behaviour.

In Attach, the integer that base.Attach returns is stored in `num`. It gates the setup (SetTipoBicho as TPB_BARRIL, the cogible flag, Anim_Quieto, InsertaEnRejillaHash) when it is 0, and it is returned. I'm renaming it `result`, since that is the name used for the same Attach/Init return-code pattern elsewhere in this cleanup. In the impact handler, `flag` starts false and becomes true for PISTOLA, CANION, EXPLOSION, LANZALLAMAS and the other listed types. Any impact type not listed leaves it false. It answers whether the barrel is affected, so `afecta` reads naturally next to the Spanish identifiers around it.

I'm keeping the switch as it is rather than rewriting it as a pattern or an expression. That keeps the edit a pure rename and leaves the existing comment accurate. Both variables are local, so no callers or serialization are touched. Behaviour must stay identical. A test of the impact check that confirms listed types return true and an unlisted type returns false would pin that down. For Attach, a test that a nonzero base return skips registration would do the same.